Catalog objects that hold the file object and file data archives for a backup set (the folder-parent wrappers) never close those streams. The streams stay open after a restore or browse finishes. Callers need a standard way to release both archives deterministically when they are done with a catalog object, so file handles and temporary resources are not left behind.

InternalPBFolderParent has two non-serialized fields: fileObjectStream, a DecompressionInputStream, and fileDataStream. Both are exposed through properties with setters, so whoever opens the archives assigns them here. Nothing on the class closes them, so they live until the object is garbage collected. I want the class to implement IDisposable so callers can wrap it in a using block. The restore base class is getting the same pattern for its SharePoint objects.

Dispose should null-check each stream before disposing it, because either may never have been opened. It should then set the field to null so that a second call does nothing and the property getters stop handing out a closed stream. Callers that hold these catalog objects still need to be checked so they actually dispose them. A test should confirm that disposing an object with no streams assigned does not throw, that both assigned streams are closed, and that calling Dispose twice is harmless.